The parameter name "uvcsWorkpsacePath" is misspelled across the connection-location and selector monitoring helpers, and the typo also shows up in exception messages' interpolation sites. The spelling should be corrected to "uvcsWorkspacePath" wherever it appears. This is a pure readability fix with no behaviour change. It makes the code easier to search and keeps future edits from copying the typo. Error message text and results must stay the same.

Today IsLocallyChanged and ReadWorkspaceInfo in UpdateUvcsConnectionLocation take a parameter spelled uvcsWorkpsacePath. The selector-side helpers use the same misspelling: IsLocallyChanged, GetRepositorySelector, GetRepository, GetTargetType and GetTargetId. They pass it to VcsWorkspaceFiles path helpers or interpolate it into "Not valid selector ..." exception messages. The messages only interpolate the value, so renaming the variable does not alter any text a user sees.

The one real snag is in ReadWorkspaceInfo. It already declares a local called uvcsWorkspacePath to hold the result of WorkspacePath.ClientToCM(uvcsWorkpsacePath, driveWkPath). Once the parameter takes the correct spelling, that local would clash with it and fail to compile. The local holds the repository-side form of the path, not the client path, so the old name was misleading anyway. I'll rename it to cmPath and pass that into the LocationInfo constructor. The other option, keeping the parameter typo only in this method, would leave the inconsistency the fix is meant to remove.

Because these are positional parameters on internal or static methods, callers are unaffected unless something passes them by name. I still need to search the project for any named-argument use of uvcsWorkpsacePath and for other occurrences in files I'm not editing. There is no new behaviour to test. Existing tests around ReadWorkspaceInfo should confirm that LocationInfo still receives the ClientToCM result and the workspace file stamp, and that selector errors keep their wording.